The MEF contract name for the multistore web API access token is spelled out as a raw string, "AccessTokenMultiStoreWebApi", at the export and at every lookup. A typo or rename in one place silently breaks resolution. The export and all lookups should share one definition of the name.

Right now this failed-messages class lazily resolves its IAccessToken through ServiceLocator.GetInstance with the literal "AccessTokenMultiStoreWebApi". It caches the result in _webapiAuthenticationSvc. MultistoreWebapiAuthentication is exported under the same literal, and other consumers repeat it too, including another failed-messages class and one in InventoryManagement. Nothing links these strings at compile time, so if they drift apart the export can no longer be found. I'm moving the name to a shared constant, AxisConstantLibrary.AccessTokenDependencyKey.MULTISTORE_WEBAPI. It has to be a const, not a static readonly field, because the Export attribute argument needs a compile-time constant.

The lazy caching and the shared creation policy stay as they are. Every consumer gets the same change. I still need to search for any leftover literal uses, and the constant's value has to match the old string exactly. A test should check that resolving IAccessToken by the constant returns the exported MultistoreWebapiAuthentication.